The user-status lookup during user import is tested on its own in UserServicesTests. It builds its own import template, fills two rows by hand, and validates them. All the other per-column validation messages for user imports are already checked together in the table-driven test in ImportExportTests. The status check should be covered there as well, so the coverage lives in one place and the duplicated workbook setup goes away.

At the moment UserStatuses_FeedTheValidationOfUserStatusName generates a template for North and writes a valid row plus a copy whose column 8 is "Gone". It then checks three things. The valid row resolves UserStatusId to North.StatusId and has no Error messages. The "Gone" row reports "UserStatus: The user status 'Gone' does not exist." The table test in ImportExportTests already builds rows through With(column, value) and pairs each one with its expected type and message. It also asserts that results[0] carries no messages and has the right RoleId and OrganisationId. So the status check fits there naturally, and keeping a separate hand-built workbook only adds duplication.

I'll add a With(8, "Gone") entry expecting that error, placed after the OrgReference entry. On results[0] I'll add an assertion that UserStatusId equals North.StatusId. That keeps the "valid status is resolved" half of the old test, and Assert.Empty(results[0].Messages) already covers the "no errors" half. The new row shifts every later index by one, so the UserId lookup that read results[8] must now read results[9]. The loop runs over expected.Length, so it needs no other change. Once that is done I can delete the old test.